The gRPC speech-recognition client in the text-based editing service doesn't compile cleanly. The unqualified `AudioStream` name now resolves to something other than the generated Whisper gRPC service, so the client field and its construction break. The service needs to build and connect to the Whisper audio-streaming server again.

The service keeps an `AudioStream.AudioStreamClient` field and creates it right after `_channel.ConnectAsync(deadline)` succeeds. The client type is written unqualified. Now that other files are changing, `AudioStream` probably clashes with another type or namespace visible in `CalsaVel.Vegas.Ai.TextBasedEditing.Services`. It could also be that the generated proto code sits under a `Whisper` namespace that the current usings no longer reach. Either way, the compiler can't bind the name to the generated gRPC stub.

The smallest fix is to write `Whisper.AudioStream.AudioStreamClient` at both the field declaration and the constructor call. I'm choosing that over adding or renaming a using alias, because an alias could still be shadowed and would change resolution for the rest of the file. Other types this file uses, such as `AudioChunk` and `StreamingWordsResponse`, still need a check that they resolve to the Whisper proto types and not to look-alikes. A test should pin down that the service compiles and that, after connecting, the client is created against the channel and the duplex streaming call can be opened.